The cash payment dialog's quick-add buttons miscount under cultures where the comma is the decimal mark, such as German. After two +5 presses the received amount and the change come out wrong, so the cashier sees a bad change figure. The buttons should add correctly whatever the current culture, and the cash checkout test should cover this.

In CashPaymentViewModel, SetReceived writes ReceivedText with CultureInfo.InvariantCulture, so the text always reads like "5.00". AddReceived builds on ReceivedAmount, which is read back from that text. The parsing probably uses the current culture, because a cashier in de-DE types "5,00". If so, "5.00" does not round-trip there: the dot is a group separator, so the value is misread or rejected. The next quick-add then adds to a wrong base. The comment on AddReceived already says that invalid input counts as 0.

I could parse with the invariant culture instead. But the field is one that people type into, so it should take their own format. I'll make SetReceived format with CultureInfo.CurrentCulture so that writing and reading agree, and reword the comment to match. SetExactAmount probably goes through the same path, but that still needs a check.

In the cash checkout test I'll drive the view model rather than passing literals. I'll switch to de-DE, press +5 twice, restore the culture, and assert that ChangeAmount is 6 before checking out with ReceivedAmount and ChangeAmount.